The fallen astronauts memorial overlay's title leaves out the crew type. It reads "Fallen  Memorial centre", with a doubled space. It should include the agency's plural crew name, for example "Fallen Astronauts Memorial centre", so the heading reads correctly for the player's space agency.

In the overlay setup, `name` starts as the localized "FALLEN" string plus a trailing space. `agency` is then looked up from "FLIGHT_CREW_TYPE_PLURAL-" plus the player's SpaceAgency, but it is never used. The next line appends another space and "MEMORIAL_CENTRE". So the label comes out as "Fallen  Memorial centre": no crew type and two spaces. The bug is simply that `agency` is dropped when the string is built.

The fix is to put `agency` between the existing trailing space and the separator before "MEMORIAL_CENTRE". The spacing then works out to exactly one space on each side. I keep the lookup key the agency-based one, so the word probably changes per agency, which matches the intent of that lookup. The existing museum test asserts the old double-space text. It needs to expect "Fallen Astronauts Memorial centre" for the default player, which pins both the inserted word and the single spacing.